UIManager has small readability problems that make it harder to keep consistent with the rest of our conventions. The layer parents (HUD, menu, pop-up, message box, loading, top) are looked up through the UI root in a roundabout way. In the sprite-atlas helpers, the local that holds the result of splitting an "atlas:sprite" path uses a name prefix that means "list", even though it is a plain array. I'd like this tidied so the names say what the values are and the lookups read directly. Nothing should change at runtime: the same parents get found, and sprite paths resolve exactly as they do now.

Today the initialisation code gets each layer parent by calling `m_aUIRoot.transform.Find(...)` with the names "HUDParent", "MenuParent", "PopUIParent", "MsgBoxParent", "LoadingParent" and "TopParent". Separately, `SetSpriteFromSpriteAtlas(string)`, the quality-based sprite overload and `GetSpriteAsset` each split their path on ':' into a local called `ltPath`. They act only when the result has exactly two parts, and otherwise return null. In our naming scheme the `lt` prefix marks a list, so `ltPath` misdescribes a `string[]`. Renaming it `arrPath` in all three places makes the type obvious and keeps the methods consistent with each other.

For the parent lookups I want to call `Find` directly on `m_aUIRoot`. That only compiles if `m_aUIRoot` is typed as a `Transform`. It cannot be a `GameObject`, because `GameObject.Find` is a static scene-wide search, not a child lookup, so calling it on an instance would not compile. Before I edit these lines I have to check the declared type of `m_aUIRoot` and how it is assigned. If it is not already a `Transform`, I change the declaration and assignment, and I probably have to update other code that reads it. The `GetComponent<RectTransform>()` call and the canvas retrieval work the same on a `Transform`, so those neighbouring lines should be fine. I'd still confirm that nothing else relies on it being a `GameObject`, for example through `SetActive` or `activeSelf`.

Behaviour should not change. `Transform.Find` searches only direct children, and the call path it goes through is the same as before. The split logic keeps its `Length == 2` check and `ContainsKey` guard, so a path with no colon, or with several colons, still yields null. The changes are purely a type fix and a rename, which is why I'm leaving the parsing alone rather than reworking it.

A test should pin down three things. First, all six parents are non-null after initialisation under a UI root that has those children. Second, a well-formed "atlas:sprite" string returns the same sprite from `SetSpriteFromSpriteAtlas` and the matching atlas from `GetSpriteAsset`. Third, inputs with zero or more than one colon, or an unknown atlas key, still return null.